When children are split into pages in the GunaKa child manager, a page is never capped at ItemOnChildNum. Each page instead takes every child from its start up to the list end, so items repeat across pages. Each page should hold the next ItemOnChildNum children, fewer only on the last page.

In the paging loop, each page object `obj` is created for index `i`, and children are then added from `childList` starting at `i * ItemOnChildNum`. The loop's condition checks both `j < ItemOnChildNum` and `index < childList.Count`, but only `index` ever advances. `j` stays at zero, so the first check is always true. Every page runs on to the end of the list, and earlier pages collect the children that belong to later ones. The old comment claims a page stops at the next page's start, but nothing in the loop does that. The fix is to advance `j` together with `index`, so the existing bound does its job. That is more direct than rewriting the loop around an explicit end index. I also update the comment.

Edge cases: the last page can be partial, and the `index < childList.Count` check still stops it at the list end. A test should show that page `i` holds exactly the children from `i * ItemOnChildNum` up to the next multiple, and that a count that is not a multiple leaves a short final page.